The calibration interpolation and lookup helpers are harder to read than they need to be, and one lookup is fragile. The linear interpolation routines are full of float casts that differ from one overload to the next. The 2D table search uses a vague variable name for the row it finds. The output-attenuator latch lookup loops a fixed 61 times, not over the actual table, so it breaks silently if the table size changes. I want this code tidied so it reads consistently and the lookup follows the table's real size. Every interpolated and looked-up value must stay exactly the same.

The interpolation helpers all follow the same pattern. They take the two bracketing header values, compute a slope from where the requested value sits between them, and add that fraction of the difference between neighbouring table cells to the lower cell. Some overloads wrap every subtraction in an explicit float cast. Others, such as the float[,] InterpolateBetweenColumns and the short[,] InterpolateBetweenRows that takes a float value, already write slope as a plain (value - x1) / (x2 - x1). That is not true of the final multiply by slope, which carries a float cast in every overload. That inconsistency makes the code look as if some paths need special numeric handling when they probably do not.

The casts only matter if they change the arithmetic, so I need to make sure dropping them changes nothing. In the short-returning overloads the requested value is probably a float. If it is, value - y1 is already a float and the slope division happens in floating point without any cast. I still need to check each signature whose header I am not looking at. If any of those overloads takes value as an int or short, removing the cast on the slope would quietly turn it into integer division, and most results would collapse to the lower cell. For the final term, slope is a float. An int difference of two shorts multiplied by it is promoted to float anyway, so that cast is redundant wherever slope is declared float. In both Interpolate_2D overloads the slope is explicitly a float local, so (y2 - y1) * slope is safe.

The truncation back to short through the outer (short) cast stays where it is. I am not changing rounding behaviour, only removing casts that the compiler would insert itself. I considered the opposite direction, adding the casts everywhere for uniformity. That would add noise without adding meaning, and the float-based overloads show the cast-free form is already the accepted style here.

In SearchIndices_2D, the local called count is really the row index produced by the halving search over column 0. The column half already uses col_index. Renaming count to row_index makes the two halves read in parallel and makes indices[0] = row_index self-explanatory. It is a pure rename inside one method, so the search logic stays the same: the step halving, the equality check in the while condition, and the final decrement when the value is below the found row.

The latch lookup iterates i from 0 while i is below 61 and compares OutputAttenLatch against OUT_ATTEN_LATCH[i]. If the table ever has fewer than 61 entries this throws. If it has more, the later entries can never match and the function returns -1. Bounding the loop by OUT_ATTEN_LATCH.Length ties it to the data. The counter is a short, which compares against an int length without trouble, and the table is nowhere near short's range. I should still confirm how the table is currently sized so I know whether this fixes a real mismatch or only guards against a future one.

Tests should pin the numbers, not the style. I would compute a set of interpolations for each overload before and after, including points at and between the header values and at both ends of each table. I would also include negative cell differences so truncation toward zero is exercised, and assert the results are identical. For the search, I would check that known row and column values return the expected index pair. For the latch lookup, I would check that the first and last table entries are found and that an absent value returns -1.